The stock-out screen can import a transfer file where each row names a destination branch, so one spreadsheet can ship stock from the home branch to several branches at once. Nothing checks this path end to end today. A regression could mix branches together, drop rows, or fail to take the stock out of the source branch, and nobody would notice until the stock counts are wrong. I want coverage showing that importing one file with rows for two different branches gives each branch its own transfer with the right quantity, and that the source branch's stock falls by the total.

The test class already drives real forms against a throwaway store database. It uses StandIns.NewStoreDatabase for the database and OutsideLibrariesTests.InsertRow for seed data. It also has helpers: Field to reach private controls, ChoosingFile to answer a file dialog, Answering to reply to message boxes, and Scalar to query results. The test just above it checks single-branch behavior by summing Stock for BranchNumber 1. Nothing drives the multi-branch Excel import that fStockOut opens through its btAddFromExcelMultiBranch button. That flow has the most ways to go quietly wrong, because one input file has to be split into a separate SOut header per destination.

I drive it the way a user does and avoid calling any import method directly. That way the column-mapping combos, the confirmation prompt and the completion message are all covered. I seed two extra branches, North (2) and South (3), and one product with barcode 885001. That product gets one Stock lot of 10 in branch 1 with a CanUseTime two days back, so it can be used now. I write a temporary xlsx with WriteXlsx. It has two rows, 3 units to North and 2 to South. The file name carries a Guid so parallel runs cannot collide.

I find the import form through Application.OpenForms as a single fStockOutMultiBranchFromExcel. I choose the file, then map the combos. The SelectedIndex values 1, 2 and 3 for barcode, branch name and number assume index 0 is a blank or placeholder entry ahead of the sheet's columns. That is probably how the form fills them, but I still need to check it against how fStockOutMultiBranchFromExcel loads its headers. I answer Yes to the confirmation and assert the Thai completion text with StartsWith, so any counts added to the end of the message do not break the test. Everything runs inside RunWithin(120, ...) because the forms need a UI thread. Opening fStockOut must show no message boxes, which catches setup failures early.

The assertions pin the behavior that matters. I join SOutD to SOut on both ID and BranchNumber, because IDs are probably only unique within a branch. The sum for BranchTo 2 must be 3 and the sum for BranchTo 3 must be 2. A merged or swapped transfer would fail one of these. Branch 1 stock must end at 5, which proves both rows were deducted and not just the first. The title claims one transfer per branch, but the assertions only check quantities per destination. A count of SOut rows per BranchTo would pin that claim more tightly if I want it.

Edge cases I am leaving out are branch names that do not match, barcodes that do not exist, and not enough stock. Each of these deserves its own test rather than cluttering this one. The database and temp file prefix zvtb17mb follows the naming pattern of the other tests. No production code changes.